Several local variables across the codebase have misleading or misspelled names. In the weapon slot drop handling, the variable holding the target slot entry is called `toCheckJobSlot`, which suggests job-slot logic that isn't there. These should be renamed to clear names without changing behavior.

In WeaponSlot, when an item is dropped onto a slot that already holds an ItemIcon, the code uses Find on m_main.SaveProperty.WeaponsInSlot to get the DelegateIntCryptoProperty whose Value matches the target icon's Property.ID. It then writes itemProperty.ID into that entry. The local holding that entry is named toCheckJobSlot. That name probably came from similar job-slot code and misleads the reader: this entry is the weapon slot being replaced. I'm renaming it to toSlot, which matches the existing `to` and toItemIcon naming in the same branch.

This is a pure rename. The Find predicate, the assignment, and the else path that checks WeaponSlotCount against WeaponsInSlot.Count all stay the same. The sweep also covers taregtTouchable in MouseDevice and VirtualInput1 in GamePrologue. No behavior changes, so existing tests should pass unchanged. The only real check is that the project compiles and no other references to the old name remain.